The process-time (SAM) lookup keyed by process, machine group, machine (or machine type) and item property gives wrong results. Under each machine, every property seen anywhere in the wider group shows up as a key, and all of those keys return the same rule: the machine's first rule, whatever the property. So an item with a given property can be planned with a time meant for a different property, or on a machine that has no rule for it at all. Each machine or machine type should list only its own properties, each mapped to the first rule that actually has that property.

Today, inside Init_P_M_W_K, for each active machine (item3) I build the property level by grouping item2, the enclosing group, on ItemExtProp. Then for every property key I store item3.First(). Two mistakes stack up here. Properties from sibling machines leak into this machine's table. And the stored value ignores the property, so every key under a machine holds the same rule. Init_P_M_WT_K has the same shape for machine types, grouping item2 and storing item3.First(). The comments above both spots describe this behaviour outright. It looks deliberate, but it defeats the whole point of a property-level key.

The fix is to group the machine's (or machine type's) own rows, item3, by ItemExtProp, and store item4.First() for each group. Each key then exists only where that machine or type really has a rule for it, and it points to the first such rule. I considered keeping the group-wide key set and only correcting the value. But there may be no rule on this machine for a property that comes from a sibling, so there would be nothing correct to store. Dropping those keys is the honest result. I'll rewrite both comments to match.

One behavioural consequence: a lookup for a machine and property pair that used to hit now misses when that machine has no rule for the property. The caller probably falls back to the coarser tables such as DicSAM_P_M_W or DicSAM_P_M_WT. That is the intended outcome, but the consuming code still needs a look to confirm a miss is handled and not treated as an error. Values for properties that did exist on the machine can also change, from "first rule of the machine" to "first rule with that property". The order within each group follows the source order of TechSamList, so "first" keeps its current meaning.

Separately, the Init_* methods index straight into these seven tables. If any of them is null when initialization runs, the first indexing call throws. Before calling the Init_* methods, I'll null-coalesce each one (DicSAM_P_M_W_K, DicSAM_P_M_WT_K, DicSAM_P_M_W, DicSAM_P_M_WT, DicSAM_P_M_K, DicSAM_P_C_W, DicSAM_P_C_WT) to a new dictionary of the matching nested type. I'll do this without replacing an existing instance, so anything already holding a reference keeps it.

A test should put two machines in the same machine group, with different item properties and distinct rules. It should assert that each machine's property table holds only its own properties, and that each property maps to the first rule carrying that property, not merely the machine's first rule. The same check belongs on the machine-type table. A further case should run initialization with the tables initially null and confirm it completes.